The settings loader that reads the signal entries (siga, sigb, sigp, sigi, sigo, sigc) sets each entry's Inversion to zero in three fallback cases: the attribute is empty, the number is outside 0–1, or the text is not a number. Every one of these fallbacks wraps the zero in an explicit byte cast that does nothing. The repeated casts clutter an already long, nested method and make the parallel blocks harder to scan. The fallbacks should read as a plain zero, with no change to loading behaviour or error flagging.

The loading routine walks the child attributes for each signal kind, and each kind has its own nearly identical block for Inversion. When LanguageXmlSettings.getTranslatedValue(childAttritute) returns null or empty, the block sets the data object's Inversion to zero. Otherwise it tries to get an integer into tempInt. If tempInt is below 0 or above 1, it sets zero and raises errorFlg. If the value cannot be read as a number, it also sets zero and raises errorFlg. A comment in the siga block explains this: a bad value is replaced with 0 and only a warning is raised. The sigb, sigp, sigi, sigo and sigc blocks repeat the same three fallbacks.

In all eighteen fallback assignments the zero is written as (byte)0. The cast has no effect. A constant integer literal that fits in the target type converts implicitly in C#, so assigning a bare 0 gives the same value whether Inversion is a byte, a wider integer or a nullable byte. The casts are noise. They make readers think a narrowing conversion is happening, and style analysers probably flag them as redundant. Because the blocks are copies of each other, the clutter is multiplied by six.

My plan is to drop the cast from each of those fallback assignments and leave everything else alone. I considered folding the six blocks into one shared helper that takes the data object, since the structure clearly invites it. That would be a bigger, riskier change. The signal data types may not share a common base or interface, and that still needs a look. Merging them would also change how the method reads for anyone comparing it against the settings format. The narrow cleanup gives the readability gain without touching control flow. I also leave alone the valid-value branch, the one taken when tempInt is 0 or 1. I am not changing how it assigns the parsed value. Any cast there does real work, converting a non-constant int, and removing it could break compilation.

The conditions stay exactly as they are. The range check remains tempInt < 0 || tempInt > 1, and errorFlg is still set only in the out-of-range and unparsable branches. The empty-attribute branch still sets zero without flagging an error. The siga comment about substituting 0 stays accurate. The one thing to confirm is that Inversion really is a numeric type that accepts a constant zero implicitly. Given that the code already cast to byte, it probably is a byte property, and then the bare literal compiles to the same constant.

Nothing else in the project needs to change. This is a purely local edit inside one method and touches no public surface. Callers that read Inversion afterwards see the same values as before.

For tests, I want to pin down the behaviour these fallbacks guarantee, so a later, larger refactor cannot drift. For each signal kind, the tests should cover four inputs. An empty attribute should give Inversion 0 and no error flag. A value such as 2 or -1 should give 0 with the error flag set. A non-numeric string should give 0 with the error flag set. Values 0 and 1 should be stored as given. Running these checks across all six kinds should show the cleanup is behaviour-neutral.